Some local names in the dev self-test code say the wrong thing. In the quiver test, the player's ZDO is held in a variable called `root`. A cloned item-data object is called `prefab`, even though it is not a prefab. Other test files have the same problem: a perch name is called `blosser`, loop items are called `go`, and a prefab is called `bl`. Some comments also carry stray tags. Anyone reading or extending these tests is misled about what each value holds. The names should say what each value actually is, and the behaviour should stay exactly the same.

In the quiver test coroutine, `root` holds `p.m_nview.GetZDO()`. Its only use is to read `ZDOVars.s_utilityItem` after each equip pass, which checks that the synced hash matches the prefab. Nothing about it is a root, so I'll name it `zdo`. Further down, in the pass where `i == 0`, the code takes the ItemDrop's `m_itemData` from the first quiver prefab and calls `Clone()`. It then sets `m_dropPrefab` on the copy and hands it to `ItemDrop.DropItem`. That local is called `prefab`, but it holds an ItemData copy. It also sits right next to a real `GetItemPrefab` call that returns a prefab, which invites confusion. `itemCopy` matches the nearby comment about cloning, so the dropped item does not share its data object.

This is purely a rename. I'm not extracting the repeated `GetItemPrefab(QuiverItems.Prefabs[0])` lookup into a shared local, even though the code hints at it. That would change more than the names and isn't what this pass is for. Every use inside each scope has to change together. The ZDO name is used once in the loop body, and the clone is used on three consecutive statements. Leaving one reference behind would fail to compile, so the compiler catches any misses. I should still confirm that `zdo` doesn't shadow another name in this coroutine. The other self-test files get the same treatment (`perchName`, `item`, `primePrefab`), along with removing the stray tag markers from comments.

No new test is needed. The quiver, net, building-stability and bait checks should run and report exactly as before. Any change in their output would mean the rename touched behaviour.